In the photo put-stone view, confirming a stone places it on the main board rather than on the chess-book board the photo recognition screen works with. The stone should land on the chess-book board, so recognition and its refresh reflect the move the user just made.

The handler takes the current stone colour from the chess-book board, via GetChessData(ChessboardType.CT_CHESSBOOK).GetBoardData().GetCurrStone(). It then calls PutStoneLocal with ChessboardType.CT_MAIN and BoardCheck.lastCol and lastRow. So the colour comes from one board and the stone goes onto another. After that, PhotoRecognitionView closes the trend panel and refreshes, which probably reads the chess-book board and so does not show the new stone. The main board may also get a stray stone it should not have.

The fix is to pass CT_CHESSBOOK as the board type, so the colour read and the placement use the same board. I keep the call as it is otherwise, with the same arguments for col, row and colour. Other PutStoneLocal calls in this view probably need a check to see whether they target CT_MAIN by mistake too. A test should place a stone through this path and check three things: the chess-book board holds the stone at lastCol and lastRow, the main board does not change, and the current colour moves on as expected.